Saving a brand-new currency as "Local currency" marks it as home but leaves the accounts tagged 'Home' unassigned. Only a second save, an update, moves them. The first save of the home currency should move those accounts itself, so the setup no longer needs a duplicate save.

In the insert path of the currency save in trans, home_format is set only when tctype.Text is exactly "Local currency". The path then runs the INSERT and closes the connection. Its comment says it neither clears HOME on other rows nor moves accounts, so accounts whose acur is still 'Home' stay that way until the currency is saved again as an update. The transjobs setup works around this by calling rate("BWP", "Local currency") twice. I will run an UPDATE of accts, setting acur to tecur.Text where acur='Home', on the same open connection right after the INSERT, and only when home_format is true. I will pass the code as a parameter. This reuses the existing connection and keeps the insert path from depending on the update path.

Clearing HOME on other rows is a separate behaviour that I leave as it is. I only correct the comment's claim about accounts. The setup drops the duplicate rate call and its docstring explanation. Tests should check that after a single save BWP owns the former 'Home' accounts, and that a non-local currency like USD moves none.